The data-access wrappers for offline extras, offline events with extras, future live events and the toto calls (list, dependencies, checkout, bets, win bets) no longer fit the lookups they wrap. Those lookups now fetch and parse asynchronously and hand back tasks, so the wrappers either fail to build or would give callers a task instead of the finished result. Each wrapper should again return the real result object, surface a failure as the original exception, and still run the work off the caller's thread. Cancellation should stay as it is today: left to the lookup.

Every wrapper in this region follows one pattern. It calls Task.Factory.StartNew with an explicit result type such as GetExtrasCompletedEventArgs or BasePayloadCompletedEventArgs<SportType>, passes a delegate that calls the matching BetsManager lookup synchronously, and awaits the result. The token goes only to the lookup, never to StartNew, and the comments say so. The toto win-bets wrapper does the same but stores the task in a local called awaiter and awaits it afterwards, so that an exception reaches the caller unwrapped.

The lookups have changed. GetOfflineExtrasTask, GetOfflineEventsWithExtrasTask, GetOfflineEventsWithExtrasByEventTask and their siblings are now async methods. Each awaits a BetsSource request, refreshes templates where needed, and then awaits a parser. They return Task<T>, not T, so a delegate that returns one no longer matches StartNew<T>'s Func<T>. If I dropped the type argument, StartNew would infer Task<T> as its result and give back Task<Task<T>>. The outer await would then yield the inner task rather than the event args, and a fault in the lookup would stay inside that inner task.

I could drop the offloading and await the lookups directly. That would move the synchronous start of each lookup onto whatever thread calls the wrapper, which may be a UI thread. Those starts include the source request setup; for the events-with-extras call, the snapshot check that can trigger a second fetch comes only after the first request is awaited. I don't want callers to see that shift. I could also write StartNew(...).Unwrap(), but Task.Run already has a Func<Task<TResult>> overload that unwraps, infers the result type from the delegate, and reads more simply. So I switch each wrapper to Task.Run with the same delegate and leave the declared return types as they are. In the win-bets wrapper the local stays typed Task<GetTotoWinBetsCompletedEventArgs>. The delegate there calls the instance method GetTotoWinBetsAsync on _me instead of the static GetTotoWinBetsTask, and I still need to confirm that method takes the same arguments and returns that type.

Behaviour should otherwise stay the same. No token is passed to Task.Run, so an already-cancelled token still doesn't stop the work being queued, and cancellation still depends on the lookup observing the token. One small difference is that StartNew runs on TaskScheduler.Current while Task.Run always uses the default scheduler. That only matters if some caller reaches these wrappers from inside a task on a custom scheduler, which I doubt but should check. The comments that still say StartNew need rewording so they describe Task.Run. Because the delegate now returns a task, Task.Run's unwrapping carries the lookup's exception through the await as itself, not as an AggregateException. That matches the comment on the win-bets wrapper.

Around this region the business layer's sports and championships wrappers are moving to Task.Run as well and calling the renamed DAL methods. The toto manager now calls GetTotoListDependenciesTaskAsync and builds win-bet results with the new constructor. Other wrappers in this file, outside these hunks, probably need the same treatment, so I'll check that each one names a lookup that still exists and that the delegate's return type lines up.

A test should pin three things. Each wrapper's awaited value is the event args object itself and not a task. A lookup that throws surfaces that exact exception type to the awaiting caller. Passing an already-cancelled token still runs the lookup, so cancellation is not added at the Task.Run layer. For the events-with-extras call, it would also help to check that a snapshot request still leads to a full refetch, with results parsed as a snapshot.